The pyramid map opens but stays empty. The server's answer with the three pyramids and the three chests never reaches the screen, so the player cannot see which pyramids are locked, open or held, or which chests are ready. Clicking a ready chest sends a request, but the answer is dropped and the chest never shows as opened. A refused attack shows no error. The map should show each pyramid's and chest's state from the server. An opened chest should update in place. A chest not yet earned should still show what it holds in its reward panel.

Today the pyramid map only sends requests. `C2059_GC_PYRAMID_SYSTEM` (2059/1002) and `C2059_GC_PYRAMID_CHEST` (2059/1006) read and write only their code and length headers, and `PyramidMapModel` registers no handlers. Nothing fills `GlobalData.PyramidDataManager`, and the panel never hears that data arrived. The cause is simple: the answers carry no fields and nobody listens for them.

I'll give the system answer two lists: pyramid records (model, state byte, rations) and chest records (model, state byte, output id). Each list is prefixed by a short count, and Write treats a null list as empty. The chest answer gets a status, a box id and a state. In an `Init` on the model, I register handlers that store records by map place from 1. The system answer goes into `PyramidDic` and `BoxDic`, with rations and output ids keyed by model in `PyramidMapDic` and `PyramidChestDic`, and then broadcasts `PyramidMapEvent.Event1`. The chest handler alerts on a nonzero status. Otherwise it updates the stored box if the id is known, silently skips an unknown id, and broadcasts `Event3`. A refused dungeon answer alerts too. The panel probably already reads these dictionaries and events, so I fill the existing shape rather than add a separate state holder. `Init` still needs to be called once at game start, probably from `GameMain`. I still need to confirm the panel's events match and that registering handlers twice is avoided.

Map places count from 1, while the panel's parts are `Item0`, `Box0` and so on. So `Box1` probably maps to box id 2, and the test should pin that down through the request it sends. A locked chest has no rations but must still resolve its output id through the output table for the reward panel.

The test opens `PyramidMapPanel`, expects the system request, and pushes three pyramids and three chests. It checks that `Item1` is drawn as locked and that `Box1`'s selection shows it is ready. Clicking `Box1` must request box 2. Answering with state 2 must switch its sprite to the opened one. Clicking `Box0` must open `PyramidRewardPanel` with one item whose name ends in the count from a test output row. Afterwards the test restores the table, resets data and disposes the pyramid manager so other tests start clean.